The cash module cannot open its data when the data folder's path contains an ampersand. The path seems to arrive at the receiver mangled, so the bank account list cannot be read. Folders named like "Lake & Pine" should work, and a test should guard this.

The message builder puts the path into the DataConnection URL attribute after running it through SecurityElement.Escape. Its comment says the path is escaped along with the user and password, since they sit inside double-quoted attributes. Escaping twice turns "&" into "&amp;amp;", so the receiver probably decodes a literal "&amp;" and looks for a folder that does not exist. The current test never catches this, because the CashData folder name has no special characters. Only the password, "se&cret\"<", exercises escaping, and the user and password are escaped once. I'll drop the second escape in the builder and keep the one in Initialize. Other callers may rely on Initialize handing over an already-escaped path, which still needs a look. The comment also has to change so that it covers only the user and password.

For the test, I'll build the CashData folder as before, then use Directory.Move to rename it with " Lake & Pine" appended. I'll pass the new name to cm.Initialize, then assert that getBankAccounts still returns "Operating & Co" and "Deposits" and has no ClientID column. I still need to check how the test's cleanup finds the temp folder after the rename, and whether the CM path actually goes through this builder.